Clients created with ApiClient.FromToken or ApiClient.FromRefreshToken cannot reach the server: they have no server address or HTTP connection, so their first request fails. Both factories should take the server URL and produce a fully working client. Several other calls also break on real data. Under a German culture, fractional quantities in delivery notes and documents reach the server as "0,5". Search strings, mailbox addresses and instance names containing &, + or spaces corrupt the query string. Vault objects containing quotes, backslashes or newlines do not survive a write and read back. All of these should round-trip correctly.

Right now the internal parameterless ApiClient constructor is empty. A client built through FromToken or FromRefreshToken gets a token but no Url and no _client, so the first SendAsync probably dies on a null HttpClient. There is also nowhere for a caller to say which server to talk to. I'll have the internal constructor take the url, trim a trailing slash into Url, build the HttpClient with that BaseAddress, and set the same 30-second timeout the other constructor uses. Both factories then take the url as a second parameter. That is a signature change, so every existing caller of FromToken and FromRefreshToken has to be found and updated. I'd rather break those callers at compile time than keep a factory that silently builds a client that cannot work.

The quantity problem is plain string interpolation. anzahl is formatted with the current culture, so on a de-DE machine 0.5 becomes "0,5" in the query string of the Lieferschein and BzObject position calls. Formatting with CultureInfo.InvariantCulture fixes both places. The file needs System.Globalization imported if it isn't already. Whole numbers looked fine under either culture, which is probably why this went unnoticed.

Reading results is fragile in a different way. ReadResult strips the first and last character and then unescapes only \n, \r, \t and \". The comment even says every other escape stays as it is. A doubled backslash survives as two backslashes. A literal backslash followed by n inside a string gets turned into a newline by mistake, because the replacements run blindly in sequence. The body is a JSON string literal, so the correct decoding is simply JsonConvert.DeserializeObject<string>, followed by the existing deserialization into T. One edge to keep in mind: if the server ever returned something other than a quoted string, this now throws instead of producing garbage. I think that is the better failure.

The write side has the mirror bug. The serialized object is wrapped by replacing each quote with an escaped quote, but backslashes are never doubled first. Any escape already present in the serialized JSON, such as \" inside a string value or \n, ends up malformed in the outer string. Doubling backslashes before escaping quotes makes the wrapping a proper JSON string encoding. The order matters: backslashes first, quotes second.

The query parameters built by concatenation in MailTestconfig, MailSearchContacts and InstanceCreate need WebUtility.UrlEncode. Without it, an & or + in a search string or instance name splits or alters the query, and an address containing + loses it to a space. Other query strings in the file probably deserve the same look, but these are the ones taking free user text.

For tests I want three things pinned down. First, clients from FromToken and FromRefreshToken, given the test server's Url and tokens from a real Login, can make authenticated calls; the refresh-token one should go through the refresh path. Second, the Lieferschein and BzObject tests should run with CurrentCulture set to de-DE and use a fractional quantity like 0.5m, then assert that the loaded position's Anzahl comes back as 0.5. Third, the vault round-trip should store a title containing quotes, a newline and a backslash, and assert it reads back unchanged.